The save-then-reopen round trip in the tests is written out twice: as a private helper in one test class and inline in the scour test. The two copies differ in how they reopen the file and in whether they dispose the original form. Both tests should exercise one identical round trip, so a saved project is always checked the same way.

Today one test class keeps a private static SaveAndOpen. It points FormGeneral.BreaseFile at a fresh temp file, sets TimerAutoSaveOn so WriteCbzFile writes without a message box, disposes the form, reopens the file with App.Open and asserts ReadErrorMessages is empty. The scour test inlines almost the same steps. But it reopens with App.Read, which only runs the reader and does not fill the tabs, and it never disposes the form it saved. I am moving the helper onto App, next to OpenSample and Read, as an internal static method. Then the other test class and the scour test can both call App.SaveAndOpen.

Inside App there is probably no using for Xunit, so I qualify the assertion as Xunit.Assert.Empty. The scour test now does a full Open, so tab filling runs there too. That test still needs a look to confirm the SC2 model survives that path. Each caller must dispose the reopened form itself, because the helper only disposes the original.